The end of the MultiplayerTracker update that averages the target positions and sets the camera rig's yaw and the rotation object's angle is hard to read. It has explicit casts, throwaway locals like num, vector3, vector32 and single1, and assignments in a scattered order. It should read plainly so later changes are easier, with no change in camera behaviour.

Today the code divides targetPosBuffer by a float cast of targets.Length + 1. It then stores transform.eulerAngles.y in num and copies it into a Vector3 taken from mc.transform.eulerAngles. It computes the rotation object's yaw as a float cast of 45 * targets.Length plus camAngleAdjustment before fetching that object's localEulerAngles. The casts add nothing. Vector3 division by an int already promotes it to float, and an int product added to a float is a float. So I can drop them without changing any value, since the int product for realistic target counts stays exact.

I'll give the two angle copies meaningful names, rigAngles and rotationAngles, and write the yaw straight into the copy rather than through a temporary. Reading localEulerAngles earlier does not change the result, because nothing between those points writes to rotationObject. The old-position-as-extra-sample averaging stays deliberately as it is, and the comments stay true. Similar cleanups are happening in the sibling scripts. A check should confirm the rig position and both yaw values match the current ones for two targets.